Several host files that build screen and popup prefabs each carry their own copy of the same small helpers. One wraps a screen prefab from Quests.Screen. One moves a screen's parts under a root or panel. One sets a private serialized field by reflection. They also repeat the same loop that wires a named child button to each tap handler. The copies have begun to differ: one of the "move under" helpers can pick parts by name and the other cannot. Some call sites also hand-roll reflection with their own binding flags. Each of these helpers should exist once and be shared, so that screens and popups behave alike.

Right now this file has private Screen<T> and Under helpers. Under moves every sibling of the root under the root. The popups file has its own private Screen<T>, plus an Under that takes optional part names, and a Set that writes a non-public instance field through reflection. The events file skips both and builds BindingFlags by hand once, passing them to each GetField call. There is also a repeated pattern for buttons. In the login setup and the shop cell here, in Quests.Screen itself, in the gift popup, and in the boyfriend jobs, code builds a button on Child(parent, handler) for each handler name and points it at the controller.

I'll make Screen, Under and Set in this class internal. Other files can then reach them through a using static or a Screens prefix. I'll give Under the params overload from the popups file. With no names it keeps its current behaviour: every part other than the root moves under the root. With names given, only matching siblings move. Existing callers in this file that pass no names behave exactly as before.

Set throws if the field is missing, because GetField returns null and SetValue is then called on it. The events loop used ?.SetValue for that reason: its last two entries, OnClickAboutRunway and OnClickFWBanner, may not be fields on the controller. So in that loop I'll keep only the three real fields and wire those two handlers separately with Quests.Buttons.

The button loop belongs next to Button in Quests, as Buttons(parent, controller, handlers). Quests.Screen will use it too. Here, the login's extra handlers and the shop cell's unlock button become single calls. The popups file loses its copies and drops the System.Reflection import. A test should check three things. The login screen still has buttons named after each handler, each calling that handler on the login controller. Under with names moves only those parts. Setting the runway's private judge fields still lands on the same instances as before.